The DXF extents code has no test coverage. That includes the bounding-box type NativeDxfExtents, the per-entity extent calculation, and the drawing-level extents on NativeDxfFile. These feed zooming, fitting and clipping, so a silent mistake in corner order, union, inflation or frozen-layer handling would show up as wrongly framed drawings. I want a regression test that fixes the current expected results for building and growing boxes, point containment with tolerances, arc and empty-polyline extents under an identity transform, and whole-drawing extents with and without frozen layers.

The extents API spans several classes. NativeDxfExtents holds left, top, right and bottom. It can be built from four numbers, copied, or left empty. It grows through AddPoint and UnionExtents, and it is resized by InflateExtents, DeflateExtents, AdjustBorder and AdjustMins. Entities report their bounds through GetExtents(extents, transform), and NativeDxfFile.GetExtents(bool) combines them. A nearby test already uses helpers named Pos and Loc. I plan to add a small helper that turns an extents object into a (left, top, right, bottom) tuple so each check fits in one assertion.

For the box itself, the test should show that top is the larger Y. NativeDxfExtents(10, 0, 2, 5) should read back as left 2, top 10, right 5, bottom 0, and its top-left and bottom-right corners should agree with that. Adding points and unioning in another box should widen it as expected. A union with an empty box must leave it unchanged, which is an edge case worth pinning. Inflate followed by Deflate with the same amounts should round-trip. AdjustBorder should grow every side evenly. AdjustMins should widen a box that is narrower than the minimum around its centre and leave a dimension that is already large enough alone. From (-0.5, 20.5, 8.5, -1.5), a minimum width of 20 should give left -6 and right 14. I also want SetExtents(4, 3, 2, 1) checked, because its argument order is easy to get wrong.

Containment is where boundary mistakes tend to hide. A point exactly on the edge should count as inside. A point just outside should fail without tolerance and pass with one. The two-tolerance overload should take separate X and Y margins.

For entities, a half arc from 0 to 180 degrees with radius 5 at the origin should give (-5, 5, 5, 0) under an identity transform. An empty NativeDxfPLine should return false. While I have an identity transform, I'll also check that its scale is 1, its offset is 0 and it has no parent, since other code probably relies on those defaults.

At file level, a new file should report empty extents. I'll put the arc on a layer marked m_bFrozen and the circle on the default layer. GetExtents(true) should then cover only the circle, and GetExtents(false) should cover both. I call SetEmptyExtents before querying, on the guess that it clears any cached result, but that needs a look. No production code has to change. The values I'm pinning come from hand calculation, so if one fails I will first confirm whether the code or my arithmetic is wrong before touching either.